When I type something into an analog port's gain box in the Interfaces view that is not a number (for example "x1"), the bad text goes straight into the configuration and can end up in the file written to the MRU. I want such text flagged in the view as not a number, and the port to keep its last valid gain, so the written configuration stays usable.

The text box binding in the shared view code parses the box text on every change and assigns the result straight to the bound value with `value.Value = parse(box.Text)`. For a double field the parser probably yields NaN when the text is not a number, so the value becomes NaN and that is what gets serialised. I will keep the parse but check the result first. If it is a double NaN, I leave the value untouched, so it keeps the last accepted number, and I mark the box through an ErrorProvider with "Not a number". Any other result is assigned as before and the mark is cleared. I also clear the mark in the handler that shows the value when it changes from outside, because the box then holds valid text again. I still raise OnConfigurationChanged either way. Reverting the text or blocking keystrokes would get in the way of someone who is halfway through typing, and that is why I prefer marking the box. Non-double fields pass through unchanged.

The existing Interfaces test gets an extra step: select Analog #2, type "x1" into `_gainBox`, write the configuration, and assert that ANA2 still carries its untouched gain of 1.0000. The expected line text is "ANA2 0  64   1.0000   0.0000", with that spacing. The test name is extended to say this.